When the hero touches an enemy, the result should depend on how they meet. A landing from above with enough horizontal overlap should let the enemy decide through its stomp handling. Any other touch should hurt the hero. Enemies and plain obstacles should also answer the hero's collision code in the same way.

The Enemy base class already tracks _dead, holds a cached _transform and a _bCollider, and has OnUpHit(pos) for being landed on. It has no common contract with obstacles that the hero's collision code could query. I'm adding a shared interface that exposes IsActive, PublicTransform and OnMainCharacterHit, where true means the hero is hurt. An obstacle always returns true. For an enemy, IsActive is !_dead && enabled, so dead or disabled enemies are skipped. Putting the decision inside the object, rather than having the hero branch on tags, lets each enemy type keep its own stomp rules through OnUpHit.

The geometry check uses the enemy's collider bounds. If the hero's bounds.min.y is below the enemy's center y, the hero is hurt. If the horizontal overlap, min of the max x values minus max of the min x values, is less than minHorizontalOverlap, the hero is also hurt. Otherwise the result is whatever OnUpHit(pos) returns. Tests should cover four cases: an edge graze counts as a hurt, a centered landing defers to OnUpHit, a side hit hurts, and an inactive enemy is skipped. The hero's collision code probably needs updating to call this interface.